The ladder flags enum in the SoMachine Basic program entities has no members for two connection/rung descriptors, IsLastValidatedRung and TypeForAll. Any element that carries either of these cannot be represented, so that information is dropped or fails to map when we read a ladder rung and write it back. Please add both so that callers can test and set them like any other flag. The enum should keep its alphabetical order and its one-bit-per-member layout, so that flag combinations stay distinct and the list stays easy to scan against the names it mirrors.

The enum lists its members alphabetically and gives each one the next power of two in that order. InputOutput is 8192 and LeftAbove is 16384, and the sequence runs up to UpperOutput at 4294967296. That value is already beyond 32 bits, so the underlying type must be 64-bit, and I need to confirm that in the declaration. The two missing names fall inside the alphabetical run. IsLastValidatedRung sorts between InputOutput and LeftAbove, and TypeForAll sorts between ThirdConnectionPresent and UpperOutput.

I could append both at the end with fresh high bits and leave every existing value alone. That breaks the convention that the file visibly follows, where alphabetical position decides the bit. Instead I insert each name in its sorted slot, give IsLastValidatedRung 16384, and shift every following member up one bit. TypeForAll lands on 8589934592 and UpperOutput on 17179869184. Both still fit easily in 64 bits, and each member remains a single distinct power of two.

Renumbering has a cost. Any code that stores, compares or serialises these flags as raw integers will now read different meanings, so I need to search the project for numeric casts, persisted values and hard-coded constants tied to this enum. Mapping by name from the project XML would be unaffected, but that still needs confirming. Anywhere that builds "all flags" masks or iterates the values should also be checked, so the two new members are included. A test should check three things. Every member must be a power of two with no duplicates. The members must be declared in ascending order both by name and by value. Parsing the strings IsLastValidatedRung and TypeForAll must succeed and round-trip through ToString, alone and combined with neighbouring flags such as LeftAbove and UpperOutput.